The overlay display flags enum cannot express printing or viewing on images or text. Callers also have to use the terse Image/Text names where the descriptive display-option names are expected, so code written against those names does not compile. Both sets of names should work.

The flags enum in Meldanix.Core currently lists display defaults and requirements for images and text, such as ImageDefaultOff (0x80), ImageDefaultOn (0x100) and ImageRequired (0x200). It also has Text counterparts and NotAvailable members. There is no value for printing or viewing on images or text. I plan to add PrintOnImages (16), PrintOnText (32), ViewOnImages (1024) and ViewOnText (2048). The values 1024 and 2048 follow on from 0x200, but I still need to check the members above this block so that 16 and 32 do not collide with an existing bit.

For the descriptive names, I am adding aliases that point at the existing members instead of giving them new numbers. This keeps the numeric values identical, and existing code keeps working. One side effect is that two names now share each value. Enum.ToString and Enum.GetName may therefore return either name, so anything that serializes these values by name needs a look. A test should pin down each new numeric value, the equality of every alias with its target, and that the four new bits do not overlap any other member.